A prop whose health is a positive value of 1 or less can never be destroyed. For example, one starting at 51 reaches 1 after two hits, and every hit after that does nothing. Any prop with positive health should keep taking hits until it breaks.

In GetDamage, the damage branch runs only while propHealth > 1. The else branch only destroys when propHealth <= 0. Health above 0 but no greater than 1 matches neither branch, so the prop stays stuck. propHealth looks like a float, so any value in (0, 1] hits this gap, not only exactly 1. The fix is to move the damage threshold to > 0, so the two branches cover every value. The inner propHealth <= 0 check becomes redundant, but it does no harm, so I keep it. I delete the comment that describes the dead zone and fix the summary to say "above 0". The 50 example still holds: 50, then 25, then 0 with effects, then destroyed on the third hit.

A test should start a prop at 51 and check that two hits leave it at 1 and not destroyed. Two more hits should then destroy it and fire AfterDestroyed.